New RDP and SSH connections always begin from the platform's built-in defaults. Users cannot set their own defaults once and have each new connection start from them. These defaults should be editable in a global settings dialog and saved in the settings file of the data folder, so they last across restarts.

Today IConfigurationManager exposes only LastVersion next to the load and save operations. ConfigurationManager writes the application mode, storage format, the credentials flag and the last version to the JSON settings file. Nothing stores connection defaults, so dialogs that create connections can only fall back on AppSettings.DefaultUserSettings. I want the interface to carry a nullable UserSettings property. It stays null until the user saves global settings, and callers read it with a fallback: configurationManager.UserSettings ?? appSettings.DefaultUserSettings. I could put these defaults on IAppSettings instead, but the configuration manager already owns persistence to the file. The interface file also needs a using for Common.Models.

Beyond the interface, the implementation has to read UserSettings in Load, write it back in Save, and include it in its serialized data class. The dialog view models need the fallback for their defaults, and a new global settings dialog edits the values. Tests should check that UserSettings survives a save and reload, and that an older file without the field loads with null, so the platform defaults still apply.